When a manager edits a team daily task, the member picker does not open on the member the task is assigned to, so the manager has to pick that member again. Otherwise, saving only a title change risks moving the task to someone else. The edit screen should start with the task's own member selected.

Today the edit flow for a daily task loads the task's title into TeamCreateDailyTaskView. The spUsers spinner fills with the team members but does not land on the task's assignee. The UI test for renaming a task works around this by calling Pick(Resource.Id.spUsers, 1) before submitting. That hides the bug and does not match what a user does: they change the title, press submit, and expect the assignee to stay the same. The cause is probably that the view model's selected user is not set from the task's UserId once the member list arrives. Setting it after the list loads should fix this, so the spinner binding then shows the right entry.

In the test I drop the explicit pick. I keep the wait for the spinner to reach two children, because the selection can only be applied once the list is filled. After submit and the title refresh, I assert that the task's UserId still equals the Employee user's Id. That pins down that an untouched picker keeps the original member.